The console host that drives the Android app from typed commands only reaches part of what a user can do. Today `press` knows only permission prompts, dialogs, snackbar actions and clickable texts, and `tap`/`type` only reach direct rows of a list bound on screen. Users cannot long-press, swipe or drag rows. They cannot scroll a list to load more. They cannot tap popup menus or the buttons a list draws under a swiped row, and they cannot reach views that have only an id. Scripts therefore cannot exercise feeds, comment menus, reordering or paging. The host should cover these gestures and report popups and drawn buttons on screen.

Right now `press` builds its choices in a fixed order. First comes Android's permission prompt, then the top dialog, then snackbar actions, then visible, enabled, clickable TextViews of the screen. A popup window showing over the screen is never considered. A view without text, such as an image button, cannot be named at all. `RowShowing` resolves PATH[N] to a list view whose items source (or adapter field) is the list at PATH. It then returns the N-th child, which only works for direct rows. It also only works when the list is actually bound, and several screens bind their RecyclerView's ItemsSource in layouts that nothing here inflates. So for Home, Search, Notifications, Alerts, MyContents and others there is probably no bound list to find.

I'll split `RowShowing` into `ListShowing(path)` and a row lookup that returns both the list and the ViewHolder. Returning the holder rather than its ItemView matters because swipe and drag have to go through the list's item touch helper with a holder. I'll use `FindViewHolderForAdapterPosition` instead of `GetChildAt`, so the index means an adapter position. When no list shows PATH, as with an item inside a sectioned list or a nested list, I'll fall back to any on-screen holder that shows the item. That covers an MvvmCross holder whose DataContext is the item, or a plain holder with a field that holds it. I walk its declared fields up to the base ViewHolder type. Existing `tap` and `type` calls then take `.row.ItemView`.

For the unbound lists I'd rather not fake the layouts. Instead I'll keep a table from screen type to (id, path) and register an MvxFullBinding on ItemsSource in that screen's binding context once it is shown. A set of already-bound views keeps the binding from being registered twice. This mirrors what the layout's MvxBind would do. The table needs each screen's recycler id to match the app's resources.

For names I need an id-to-name lookup over Resource.Id. Several constants share a value, so I group them and take the first, and I cache the result. `ItemName` then reuses it. `press` gains three things. Popup choices are clickable shown views by text, else by id name, and they are taken only when the name actually matches one. Otherwise the popups get touched outside before snackbar and screen choices are tried, as a real tap beside them would do. The screen fallback adds texts drawn under swiped rows and views named by id. I find drawn texts by drawing each list onto a canvas that records DrawText positions, centred. A tap there dispatches down and up at that point, so the touch callback's own hit-testing decides the result. The same lists of choices also go into the screen print-out.

`hold` sleeps half a second and performs a long click, on a row or a named view. `swipe` and `drag` rely on list helpers; the `Swipe` and `Drag` methods and `ScrollToEnd` live elsewhere and need a look. If the callback refuses, the host prints that the row doesn't move. `drag` resolves the target index to an adapter position before the source row. Each command also installs a SynchronizationContext, since the app's code may post continuations expecting the main thread. A V32_TRACE variable prints full exceptions.

Tests should pin down several things. `press` must pick a popup item by text and by id name. A non-matching press must dismiss the popups. The drawn buttons under a swiped row must be pressable. Hold on Comments[1] must open its menu. A refused swipe must print its note. `drag` must reorder. `scroll Moblocks` must trigger loading more on Home, which exercises the layout binding.